Two deep-fryer tests check the same outcome, that continuing a fry plates the candy bar instead of frying it again, and they nearly duplicate each other. They also disagree in setup: the "left done" case continues cooking while the time cap is still 5 minutes, but the midway case raises it to 60 first. I want one test covering both the midway and done cases, with identical setup so only the elapsed time differs.

Right now AFryLeftMidwayIsContinued builds a kitchen, runs "DeepFry:Eat:FriedCandyBar" with CapMinutes at 5, raises the cap to 60, then runs "DeepFry:ContinueCooking" and expects "Plate holds FriedCandyBar (Nice)". AFryLeftDoneIsContinuedToThePlateNotFriedAgain repeats that, but instead of raising the cap it calls host.Wait(fryer, 31) and continues with the cap still at 5. So the two cases differ in two ways at once, and a failure in the done case could come from the low cap rather than from the fryer state. The only thing that should vary is how long the fryer sits before the player comes back.

I'll fold them into one Fact, AFryLeftMidwayOrDoneIsContinuedToThePlateNotFriedAgain, that loops over waits of 0 and 31. Each pass builds a fresh kitchen, caps the initial run at 5 minutes, raises the cap to 60, waits, then asserts that ContinueCooking succeeds and the plate holds the nice candy bar. A Theory with inline data would report each wait separately, but a plain loop keeps things the same shape as the neighbouring Facts. The cost is that a failure won't say which wait broke it. I should check that Wait with 0 minutes is a no-op and not an error, so the midway case keeps its old meaning.